The batch line-intersection query reports a hit whenever the kernel finds one, even when the intersection lies outside a line's trimmed parameter range. Its results therefore disagree with the single-line IntersectsLine check. Each result should count only hits within the line's actual extent, still returned in input order.

Right now the method passes lineGeometry to Subject.Intersect, which fills intersectPoints with one tuple per line. For each tuple it keeps only Item1, the hit flag, and throws away the two parameters in Item2 and Item3. Because the kernel probably intersects against the underlying untrimmed geometry, a hit beyond a line's ends still comes back as true. IntersectsLine is the behaviour to match, and that method filters on the parameter range.

I'll walk intersectPoints by index so each tuple lines up with lines[i]. I'll unwrap that entry with TrimmedCurve.Unwrap("line", …) to get its Parameterization.Range, and report true only when Item1 holds and the range contains Item2 or Item3. This relies on intersectPoints having one entry per line, in the same order as lines. I need to confirm that lines is the same list that built lineGeometry. A test should use a segment whose infinite extension crosses the subject but whose trimmed part does not, and expect false. A second segment that really crosses should give true, and the order of results should match the input.